The library does not build cleanly. Across several files, resource strings and types are referenced through names that the compiler cannot resolve, or resolves to the wrong place. In the gradient-editing code under ILOG.Diagrammer.Windows.Forms, that means the status bar text and the handle tooltip, transaction and status bar strings. Elsewhere the causes are a misspelled resources alias, `using` directives for namespaces that do not exist, and an ambiguous `Collection` base type. I want every one of these references to resolve to the intended ILOG.Diagrammer resources and types, so the project compiles without changing any user-visible text.

In the gradient editing code, `UpdateStatusBarText` reads `Properties.Resources.EditGradientInteractor_Ready`. The `GetHandleDescription` overrides of the gradient, linear gradient and path gradient selection graphics read their strings through the same partially qualified `Properties.Resources`. Each override switches on `HandleDescriptionType`: ToolTip returns the tooltip text, Transaction returns the description, and the default case returns the status bar text. These indexed handles get their own text:
- the linear gradient's move handle, handles 3 and 4, and handles 6 and 7;
- the path gradient's start point handle, `EndColorHandleIndex`, `MoveGradientHandleIndex` and the index after it, resize handles 3 through 10, and rotation handles 15 through 18;
- the gradient stop handles.

Anything else falls through to `base.GetHandleDescription`.

The code sits in `ILOG.Diagrammer.Windows.Forms`, so C# resolves the bare identifier `Properties` by searching outward through enclosing namespaces and members. It probably finds something named `Properties` before it reaches `ILOG.Diagrammer.Properties`. That could be a nested namespace or a member called `Properties` on one of these classes; I still need to check which. Either way the lookup no longer lands on the resource class that holds these strings. ReshapeSelectionGraphic and CircleSelectionGraphic have the same pattern, and I'm treating them the same way.

The fix I'm choosing is to write `ILOG.Diagrammer.Properties.Resources` in full at every use site. I could add a file-level alias instead, `using Resources = ILOG.Diagrammer.Properties.Resources;`, as the filter files do. But a bare `Resources` name inside the Windows.Forms and Graphic namespaces risks colliding with other identifiers of that name. Full qualification also makes each site unambiguous no matter what gets added to nearby namespaces later. A `global::` prefix would be stricter still. The full name is enough unless `ILOG` itself is shadowed, and I don't expect that.

Several other fixes belong in the same change:
- The filter files alias `Resources` to `ILOG.Diagrammer.Properties.Resource`, without the trailing "s". The class is `Resources`, so that alias needs correcting.
- A set of files import namespaces that probably don't exist, or that contribute nothing, and those imports should go. Examples are `ILOG.Diagrammer.Graphic.Properties`, `ILOG.Diagrammer.GDI`, `ILOG.Diagrammer.Serializer`, `ILOG.Diagrammer.Layout`, `ILOG.Diagrammer.Persistence`, `ILOG.Diagrammer.GraphicAdapter`, and several GraphLayout.Internal subnamespaces.
- The unused `InternalRect` and `InternalPoint` aliases also go.
- `ScaleLabelCollection` derives from a bare `Collection<object>`. As written it is ambiguous, so I'm qualifying it as `System.Collections.ObjectModel.Collection<object>`.

None of this changes runtime behaviour. Every index check, switch arm and fallback to the base method stays the same; only the path to each string changes. The one risk is that `ILOG.Diagrammer.Properties.Resources` lacks one of the many keys used here. That would show up as a compile error rather than a silent mistake, so a clean build is the first real check. I also need to look at other files under Windows.Forms and Graphic that still use a bare `Properties.Resources`, since they may hit the same resolution problem.

For tests, the build succeeding is the main assertion. Beyond that, a small test should call `GetHandleDescription` on a linear gradient and a path gradient selection graphic for a representative handle index. For each description type, it should check that the returned string equals the matching `ILOG.Diagrammer.Properties.Resources` entry. It should also check that an index outside the handled ranges, such as 13 on the path gradient graphic, still falls through to the base implementation.